The inspector fields across our MonoBehaviour scripts carry their help text through a custom `Hovertip` attribute rather than Unity's built-in `Tooltip`. The traffic controller's settings are among them: traffic density, car rain mode, the vehicle pool and counts, and the left and right lane spawn positions. We want every one of these to use the standard Unity tooltip, so the descriptions show up in the Inspector the normal way and the scripts no longer depend on a nonstandard attribute. The wording of each description should stay exactly as it is.

In TrafficControllerScript2, several public fields are decorated with a Hovertip attribute whose string describes the field. Examples are trafficDensity, isCarRainModeOn, vehiclesPool, vehiclesPoolCount, rightSideLanePositions and leftSideLanePositions. The same pattern appears across other PimpedMonoBehaviour scripts: the GUI script, the scene controller, the lens flare fade script and the bike scripts. Hovertip is not Unity's attribute. Unity already ships UnityEngine.Tooltip, which takes a single string and renders it on hover in the Inspector. Moving to it removes a project-specific dependency and gives consistent editor behaviour.

The fix is a straight rename from Hovertip to Tooltip, keeping every string byte-for-byte, including odd spacing and typos such as "erray" in the trailing comment. Tooltip takes a string in its constructor, so each call site maps one-to-one. I could keep Hovertip as a thin wrapper or alias, but that keeps the nonstandard name alive. A uniform rename across all scripts is clearer, and other attributes on the same fields are left alone. These files probably already reference UnityEngine, since they derive from a MonoBehaviour subclass, so Tooltip should resolve without new usings. I still need to confirm that for each file touched.

Every other file still using Hovertip needs the same edit, so I'll search the whole project, including files I haven't opened, rather than trust a partial list. Once nothing references Hovertip any more, whether its definition stays or goes is a separate decision, and I'll check whether anything else uses it. To verify, the project must compile, and hovering over fields like trafficDensity in the Inspector should show the same text as before. Serialized field values must not change, because only attributes are touched and field names and types stay the same.